When a conference call is replaced and the client looks up the new remote URI with the replace flag set, the result comes back labelled as an incoming call. The client then handles it as a new incoming call. A replaced call's lookup should be reported as a normal lookup instead.

Right now getIncomingCallUrlInfo in the RestAPI module takes an isConfReplace parameter but never reads it. It always calls doCallUrlInfo with CallInfoType.INCOMING, so onRestCallUrlInfo cannot tell a replaced call from a real incoming one. The client's replace path, which runs when there is no meeting number, calls this lookup. Its result then looks like an incoming call. I want to keep the same incoming-call URI from mRestUris.getIncomingCallUriInfo, because that is the right address for a bare remote URI. I only need to change the reported type to NORMAL when isConfReplace is true. Adding a separate method would duplicate the lookup for no gain.

The INemoService doc comment and the client comment need to describe the NORMAL case. A test should log in and call getIncomingCallUrlInfo("sip:9000@CONFNO", true). It should assert that onRestCallUrlInfo reports CallInfoType.NORMAL and that the callUrl is "9000@CONFNO", so the sip: prefix handling stays pinned.